When a Work With Devices panel shows no attribute of its own, as the List and Detail levels usually do, the generated data provider still gets a source that names a structure with no items. Such panels should get no structure and an empty data provider source, so no meaningless objects are produced.

Today the template's part handler returns the panel's rules for the rules part, and calls DefineStructure for the structure part. For the DataProviderSourcePart it always calls DataProviderSource with ObjectNames.Sdt(element) and the element's attributes. When Attributes(element) is empty, the source still names the Sdt, which should not exist for such a panel. The simplest fix is to return the source only when Attributes(element).Count > 0 and otherwise fall through to string.Empty. I prefer that to adding an empty-list check inside DataProviderSource, because the rule belongs with the part dispatch. The class summary should also say that a panel with no attribute of its own has no structure and its data provider no source.

The structure part still calls DefineStructure no matter how many attributes there are. Whether the SDT then exists or is skipped depends on the build process, so I still need to check that part. A test should pin down both outcomes for the Customer List and Detail. SDT.Get for WorkWithDevicesCustomer_Customer_ListSdt and DetailSdt must return null, and their data providers' DataProviderSource.Source must equal string.Empty. The existing assertions for the grid rows' source should keep passing unchanged.